The printer selection dropdown on Mac has no way to add a network printer. Users whose printer is reachable only over the network can't register it from the place where they pick a printer. The dropdown should offer an "add network printer" row directly beneath the existing extra row, in both the shared printer selector and the design page.

Today the printer selection button's menu rebuild appends at most one custom row at the end. It calls the ExtraMenuItem factory, gives the view a 458×46 frame and adds it with AddMenuItem. Then it recomputes check marks, because the rebuild creates new menu views. That row is "can't find printer" in the shared controller and printer status on the design page. Neither one lets the user add a network printer. I'm adding a second optional factory property that follows the same pattern. I'm not reusing ExtraMenuItem, because both controllers already use it. A factory fits better than a stored item: an NSMenuItem can belong to only one menu, and each rebuild needs a fresh item bound to the current command.

The new row goes after the extra row, uses the same frame size, and is skipped when the property is null. That way views that don't set it behave as they did before. Both controllers need to set the property, the shared one passing its view model's AddNetworkPrinterCommand and the design page passing its printer region view model's. The menu item type and the command probably still need implementing elsewhere. A test should check that rebuilding twice produces distinct items, that the row sits below the extra row, and that leaving the property unset leaves the menu unchanged.